Three things are wrong in this experiment's setup. The settings check rejects the default levels: Level_T and Level_P default to -30 dB FS, with 0 as the upper limit, but any value below zero fails the check, so the defaults cannot be accepted. The settings hooks and the result code read experiment constants 9 to 12, which this experiment never declares, so those reads go past the end of the array. Callers also need to give a volume when they play acoustic feedback. Fix all three without changing the meaning or order of the existing constants.

Right now `gconstExp` is sized with `ReDim gconstExp(8)`, so it holds indices 0 to 8. That matches what this experiment defines, but EventsSettings and Result read constants 9 to 12. Those reads probably fail with an out-of-range index. The comment says other code reads constants by number: 0 is Dur_P, 4 is Rep_Gap, 5 is the feedback offset, 6 is the post-stimulus check and 7 is the minimum onset interval. So I must not renumber or reorder anything. I'll grow the array to 12 and give slots 9 to 12 the flag `VariableFlags.vfDisabled` before the named entries are filled in. `CheckValue` returns "" for a disabled field, so these empty slots won't trip validation. I'll also update the comment so the next reader knows why they exist. I could instead guard every reader against a short array, but that means touching several modules, and sizing the array here keeps the fix in one place.

For the levels, `CheckValue` returns "must not be negative" whenever a value is below 0 and `vfNegative` is not set. Level_T and Level_P carry only `vfNumeric Or vfMax` with `dMax = 0`, so 0 is the only value they accept, and the default "-30" fails. Adding `vfNegative` to both keeps the maximum of 0 and allows the intended negative dB FS range. They have no minimum, so there is no lower bound. That may be worth a later look, but I'm not adding one now.

`PlayAcousticFeedback` gets an optional `lVolume` with a default of 0, so existing single-argument calls still compile. How the body uses it still needs a look. A test should pin down four things: the defaults -30 pass, 0 passes, a positive level is rejected as above the maximum, and reading `gconstExp(9)` through `gconstExp(12)` neither throws nor fails the settings check.